The ReturnPO controller files carry a long list of using directives that nothing in them references. Among those namespaces, the unqualified name BaseController can resolve ambiguously. The controller files should import only what they use, and the base class should resolve unambiguously to CylaLia.Base's BaseController. This keeps the build clean and the intended base type obvious to readers.

Today this partial of ReturnPOController pulls in many namespaces it never uses: the Common, InventoryGenEntry, PurchaseOrder and PurchaseReturn extensions, the Base.Log.Database and Core2 namespaces, and the WebAPI Model namespaces such as Connection, Global, Helpers, Holders, Managers, Settings and Utils. It also pulls in the LanguageId alias. It declares the class as deriving from a bare BaseController. With this many imports in scope, that simple name probably resolves ambiguously or to the wrong type. I'll trim the imports down to what the file actually needs: System usings, CylaLia.Base, Base.Extensions, Warehouse extensions, BusinessItem, TimeActionFilter, the Activity alias and SAPbobsCOM. I'll also spell the base class as CylaLia.Base.BaseController.

Qualifying the base type, rather than adding an alias, is what the sibling partials get as well. All partial declarations of ReturnPOController that name a base class must name the same one, so every such part has to agree. The other ReturnPOController partials, plus ReturnController and GoodsReceiptController, get the same treatment. Some of them also switch ControllerTools imports to using static, which suggests those are static classes. In this file I still need to check that the remaining code does not depend on anything from the dropped namespaces, especially Settings beyond the Activity alias, and LanguageId. Whether it does will only show once the project compiles. A test here is really a build. The project should compile without ambiguity errors, and the ReturnPO routes, such as STORE/ReturnPO/ValidateWhsCode, should still bind and respond as before.